In the Flash splash form, the field that holds the Image Explorer window is called m_startup, which hides what it actually refers to. It should get a name that says it holds the explorer. This fits the wider cleanup of misleading names across the project, and behaviour must not change.

Flash keeps a private spu_poExplorer field, m_startup, that starts as null. It is used in two places in the timer logic. The first is the path that disables tmrFlash and opens the explorer directly. The second is where the fade finishes, once m_intOpacityIndex passes 100 or Opacity reaches 1. Both places check the field for null, create and show spu_poExplorer, then hide the splash. The name m_startup suggests a startup object rather than the explorer window. Other files are getting the same treatment in this pass, for example SecondExplorer_Load becomes spu_poExplorer_Load.

My plan is a pure rename to m_explorer, covering the declaration and every read and write, with no change in logic. The null guard has to stay, because its comment says it keeps the explorer from being created twice. There is nothing to test beyond checking that the project builds. After the rename, the splash should still open exactly one explorer whether it skips ahead or fades out.